In InitLanguage, the local variable that holds the UI culture name is called `text`. That generic name hides what it stores, so the language-selection logic reads poorly. I want the variable to have a descriptive name, with no change in which culture gets picked.

InitLanguage starts with "en-us". It reads CultureInfo.CurrentUICulture.Name, lowercases it and writes it to Trace. It falls back to "en-us" if the name is empty and picks "zh-cn" if the name contains "zh" or "cn", otherwise "en-us". Any exception also gives "en-us". The result goes into LanguageManage.culture, and then LanguageManage.InitLanguage is called with LanguageManage.Culture. The only problem is readability: `text` says nothing about holding a language tag. Renaming it to `lang` makes the intent clear. It is a purely local rename, so no callers or other members are affected.

I am keeping the control flow, the fallbacks and the Contains checks exactly as they are. Restructuring them would mix a behavior change into what should be a cosmetic edit. A test should pin down that a zh or cn culture still yields "zh-cn", and that an empty or other culture still yields "en-us".